Many of the template methods that build the cadena original for version 4.0 start by copying `queryRuntime.Output` into a local named `output` and then never use it. This is true in the Carta Porte 3.0 handlers for Seguros, Remolques, Remolque, TransporteMaritimo, RemolquesCCP, RemolqueCCP, TransporteAereo and TransporteFerroviario, and in similar methods elsewhere. The dead locals set off unused-variable diagnostics and mislead readers into thinking these methods write to the output directly. I want them gone. The generated cadena original must stay exactly the same for every document.

Each of these handlers takes an `XmlQueryRuntime` and a context `XPathNavigator` and reads `queryRuntime.Output` into a local named `output` near the top, before any of its real work. Then it does its real work. Some handlers, such as `CartaPorte30Seguros`, `CartaPorte30Remolque` and `CartaPorte30TransporteMaritimo`, build an `XmlQueryNodeSequence` through `CreateOrReuse` to collect attribute values. Others, such as `CartaPorte30Remolques` and `CartaPorte30RemolquesCCP`, walk the direct children with an `ElementContentIterator` and hand each match to the next template. In all the methods I am touching, nothing reads that local after it is assigned. The writing happens through helpers or nested template calls, and those get the runtime passed to them rather than this captured variable.

The cause is a leftover pattern. Every handler was written from the same opening lines, whether or not it ended up writing to the output itself. The result is a dead assignment repeated in every file that holds a slice of `cadenaoriginal_4_0`. I also see it in the Carta Porte 2.0 handlers, the Ingresos Hidrocarburos handlers, the Nómina handlers, and continuation methods such as `ComprobanteContinued`, `PagosPagoContinued` and `CartaPorte30TiposFiguraContinued`. Analyzers flag it, and it suggests a dependency on the output writer that these methods do not have.

I could silence the diagnostic instead, with a discard or a pragma, but that keeps the misleading line for no benefit. I could also pass `output` down into the helpers so it becomes used, but that changes signatures across a partial class spread over many files, just to justify a variable. Deleting the declaration is the smallest change and the most honest one. I am doing it only where the local is truly unread. Any method that does write through `output` keeps its declaration.

The one real edge case is whether reading `XmlQueryRuntime.Output` has a side effect that the rest of the method relies on. I expect it is a plain property getter, so dropping the read should change nothing, but I want to confirm that before removing it everywhere. I also have to check each method body in full, not just its first lines, so I don't remove a declaration that a later line still uses. The compiler will catch any I get wrong, as an undefined name. The sweep has to cover the other partial files that hold the same class, and every method that has the same dead local should be handled alike.

For tests, the point to lock down is that the cadena original comes out byte-for-byte the same as before. The documents should exercise the Carta Porte 3.0 sections for Seguros, Remolques and RemolquesCCP, and for maritime, air and rail transport. They should also cover the Carta Porte 2.0, Nómina, Pagos and Ingresos Hidrocarburos paths, whose handlers lose the same local. A build with no unused-variable warnings for these methods is the other thing to confirm.